When a private chat line arrives from another player while the chat input still shows its placeholder hint ("点击输入聊天内容"), the client should show the line, leave the hint alone and log no error. This case has no test coverage, so a regression here could slip by unnoticed.

The existing test covers private lines that arrive while the input holds a "Name:" prefix. Sending our own private line back, for example, keeps "Bob:" in the input. The incoming-chat handler probably reads the current input text to find a name prefix and decide whether to rewrite it. The path I haven't checked is when the input holds only the hint, which has no colon in it. Parsing a name out of that text could fail and log an error, or it could overwrite the hint. Which of these happens depends on the handler code, and I still need to look at it.

I'll extend the existing test rather than add a new fixture, because it already has the chat scene set up. The test uses Say to put the hint text into the input. It then listens to Debug.LogWritten and collects any Error-level entries while the server pushes a type-2 message from "Ann". It must confirm three things: that ChatList/Content6 appears, that the input label still reads the hint, and that no errors were logged. I unsubscribe the handler right after the server call so that later logging doesn't leak into the assertions.